In the nearby-riders panel, Certain mode never lists riders from the same event, and the same-event rider count stays at zero in both modes. The player's own event symbol apparently never gets set up, so this filtering and counting never take effect.

Both the Certain-mode display check and the curPlayerCount check test selfSymbolInited before they compare each position's symbol with selfSymbol. The selfSymbol getter is probably where the lazy initialisation happens, and probably where selfSymbolInited becomes true. Because && short-circuits, a false flag means the getter never runs, so initialisation never happens and the flag stays false for good. The comment there even claims the getter only runs once it is already initialised, which describes this deadlock.

I'll swap the operands in both places so the comparison reads selfSymbol first and the flag is tested afterwards. I'd rather keep the flag than drop it or initialise eagerly somewhere else. If the getter can't initialise yet, the flag still stops a default symbol from matching riders by accident. The risk of a default match is my inference and still needs a look in the getter. Both sites have to change together, and I'll rewrite the stale comment. A test should show that on the first update in Certain mode, riders with the player's symbol are displayed and counted, and that nothing matches while initialisation cannot complete.